The server upload dialog only lets me pick one stored FTP account at a time. I want to type several accounts, separated by commas, and have the current file uploaded once for each, so a page reaches every site in one step.

Right now Server_Load reads ServerUserNames from the registry, splits it on "|", fills UserName.Items with the non-empty names and selects the first one. An upload probably uses only whichever single name is selected. I could keep the list and loop over all its items, but that would upload to every stored name instead of the ones the user picks now. So I'll load the stored value straight into UserName.Text and treat that text as a comma-separated list of accounts.

The upload handler and ServerUpload still need a look. They should split the text on commas, trim spaces, skip empty pieces, and upload to each account in turn. The stored value should be saved in the same comma form so that loading it again round-trips. A plain name with no comma must still work. The test pins that single-account case through the real dialog: open a file, open Server from the toolbar, fill in host, user, password, local path and an empty remote path, click ButtonUpload, and wait until the file appears in the remote root.